The CSS parser mishandles ordinary stylesheets. Property values lose their internal spaces, so "1px solid #fff" does not come back intact. Values beginning with characters such as '#', '%', '-' or '(' are not lexed as values. A value followed by '}' on the same line swallows the brace. Comments never appear in the syntax tree. A comment spanning several lines can leave the line-by-line colourer in the wrong state afterwards. Reparsing can carry stale nesting over from an earlier run.

I want rules, nested rules, values, comments and the missing-brace error to come out right on every parse. Outline, colouring and error reporting all depend on it.

In the property-value loop, the parser builds valBuffer by concatenating TokenString for each token until the line changes or a terminator appears. That drops the whitespace between tokens, so "1px solid #fff" collapses. The loop stops only when lineIndex passes the starting line or a terminator appears. In "width: 50% }" the closing brace therefore gets eaten as part of the value, and the enclosing rule never sees it. I'll also stop on Close_brace, and take the value text as a substring of source from the value node's start to CurrentPosition, which keeps the original spacing. Even that fails unless the lexer recognises values that start with '#', '%', '-', '+', '(', ')', '!', '*' or '='. In statePropertyValue only letters, digits, '_', quotes and '/' are registered, so I'll route those punctuation characters to lexPropertyValueProc as well.

The comment state is the subtle part. prevState starts at 0, and LexCommentEnd treats "prevState equals stateNormal" as meaning "nothing saved yet". That confuses an unset value with a genuinely saved normal state. It breaks on a continuation line, where ParseText starts the line already in stateComment. There the code saves stateComment as the state to return to, so the closing "*/" restores the comment state. I'll use -1 as an explicit "unset" sentinel, reset it to -1 after the comment closes, and also reset it in ReparseText. When the lexer first runs LexCommentEnd in a state other than stateComment, it saves that state. When it is already in stateComment, it infers the state to return to from nestingLevel: stateProperty if we are inside braces, otherwise stateNormal. That inference is only as good as nestingLevel, which currently only ever increments on '{'. A '{' seen in stateNormal must mean a fresh top-level block, so there I'll set nestingLevel to 1 rather than incrementing, and ReparseText will zero it too.

The comment-parsing routine fills in commentNode's range but never adds the node, so comments vanish from the tree. Adding it with AddNode fixes that.

In the body-handling branch, the `else result = true` forces success whenever a body isn't required. I think this probably overwrites a failure recorded earlier in the same method, so I'll drop it and let result keep its value. Only a missing required body will then clear it explicitly. I'll still need to check that every caller copes with false coming through in the non-required case.

Tests should cover a multi-line leading comment followed by a rule with a selector list and a child combinator. They should also cover a property whose value keeps its spacing and '#fff', a nested rule whose value is "50%" with a brace on the same line, and a trailing rule with no closing brace. Against the tree, the tests should check rule count, selector names, the value text, the property position, the comment node's end line, and the outer rule's end point. The error list should hold exactly one entry, "Close_brace Expected", at the end of the unclosed rule. A second test should drive ParseText line by line and check the styles for the comment, the continued comment, the selector, the property name, the value and the colon. It should also check that the final state still reports being inside the unclosed rule.